Today a number can only be shown plain, grouped, as money, as a percentage or as text. Some values need more. A condition percentage should always show its sign, with a + before a gain. A count of plugged days should read as a plain grouped number, not as money. Amounts of money should appear in their currency's format.

The FieldFormat enum has five members: None, Number, Currency, Percent and Text. Callers have to pick the nearest fit. That is why the plug-days confirmation message formats its day count with FieldFormat.Currency. The condition percent column uses plain Percent and so drops the + on gains. I'm adding three members, Amount, AlwaysSignedPercent and BalancedValue, instead of making callers misuse an existing one. I append them after Text so the numeric values of the existing members stay the same. I also extend the summary comment to explain them.

The formatting controller has to handle all three. IsCurrency should treat Amount as money. GetPrecision should map Amount to Currency and BalancedValue to Number. The format-string code needs a three-section pattern for AlwaysSignedPercent. Parsing must divide by 100 for it, the same as Percent. A zero value probably needs care so that it shows no sign. Tests should check that a positive value shows +, a negative shows -, and zero shows no sign. They should also check that "+5%" parses back to 0.05, and that a BalancedValue formats the same as a Number.